In the News page, the code that builds the news text passes the headline and body through a throwaway temporary variable before assigning NewsContent. That extra step adds noise and nothing else. The assembly should read directly, and the displayed news must stay exactly the same.

The News loader reads the server XML and takes the inner text of the first BETREFF node as the headline. It takes the first TEXTLANG node's inner text as the body. It then concatenates the two into tmpContent, and only afterwards copies that into NewsContent. The local tmpContent has no other use. It is declared next to txtServerHeadLine and txtServerContent, written once and read once. I want to assign the concatenation straight to NewsContent and drop the variable from the declaration.

I am keeping the two named locals for headline and body, because they document which XML element feeds which part. Behaviour does not change. The concatenation order stays headline then content, no separator is added, and a feed missing BETREFF still throws where the comment says it does. I am making the same tidy-up in the IFHE page, which has the same pattern. A quick check should confirm that NewsContent equals headline plus body for a sample feed.